When a ticket's approval path type is changed, the change record comes out wrong. The recorded old and new types appear reversed, and the published domain event claims an approver was added. Subscribers and audit history should see an accurate type-change event.

When a ticket already has an `ApprovalPathType` and the command brings a new one, the handler does two things. It records a `ChangedApprovalTypeEvent` with the current value first and the input value second. It also publishes a `TicketApprovePathEvent` typed `TicketApproverAdded`, and a comment even admits that a type change goes out as an approver-added event. The constructor of `ChangedApprovalTypeEvent` probably takes the new value before the old one, so the history reads backwards. Anything listening for approver additions is also told about something that never happened. I will swap the arguments and publish `TicketApprovePathEventTypeEnum.ChangedApprovalType`. I still need to confirm that this enum member exists and that consumers handle it. I will also drop the outdated comment.

The same logic is duplicated in the approval extension helper. It has the same swapped arguments and the same wrong event type, so I fix both together and they stay consistent. Setting the type for the first time still writes no event, because the code only records one when a value is already present. A test should change a ticket from one path type to another and check three things: the event's new and old fields land correctly, the domain event carries the changed-type kind, and a first assignment emits nothing.